The ALSAZO.GUI library does not build. Event signatures and PolarLayer's paint handlers refer to several event-argument types and a polar chart properties type that the library never defines. It needs to compile again so the new test project can reference it and its helpers can be tested.

The library's event declarations for chart mouse events, before-paint and matrix header and value events probably name argument types that exist nowhere in the project. PolarLayer's paint handlers likewise expect a chart-properties object that is never defined, so compilation stops on unresolved types. The code that raises these events is not part of this library, and nothing here reads the arguments. So I will add bare public classes in the ALSAZO.GUI namespace, next to the existing holder types. The event-argument types derive from EventArgs and PolarChartProperties is a plain class. Being public and in that namespace, they should resolve without new usings.

I will not give them fields. Any member would be a guess about data that no code here consumes. Deleting or rewriting the events would change public signatures, so I avoid that too. The real check is that the library and the test project build. The xunit HelperTests then cover ColorSpectrum mapping, flipping, copying and range errors, plus AxisHelper tick spacing. Other project files still need a look for further missing references.